The brand kit page cannot yet track which category of the kit's images it is showing, and it offers no bindable action for picking one of the kit's fonts. The page needs both, so its XAML can bind the image category selection and a font-selection command.

Today BrandKitPageDataSource implements INotifyPropertyChanged and IDisposable. When the engine's kits change, every binding re-reads its property. It has nothing for the image category the page is showing, and nothing a button can bind to for choosing a font. I am adding a SelectedImageCategory property of type BrandKitImageCategory. Its comment calls it null while none is chosen, which probably means the type is a reference type; that needs checking. The setter raises PropertyChanged only when the value actually differs. This keeps the page's bindings from refreshing pointlessly and avoids feedback loops with two-way bindings.

For fonts, I am exposing SelectFontCommand as an ICommand built with a DelegateCommand from the Commands namespace. It wraps a SelectFont method that takes the kit's font as the command parameter. That method probably lives in another part of this partial class, and I still need to confirm it and check its signature. Because the getter builds a new command on every read, it is cheap but not cached.

Tests should pin down three things. Setting the same category twice raises PropertyChanged only once. Setting null after a category raises it. Executing the command with a font reaches SelectFont.